When the properties file has no folderTop value, saving settings does not go back to the file that was loaded. The path is built from an empty folder, so changes go to the wrong place or are lost. Saving should update the file the settings were read from.

Save currently builds its target as folderTop plus a backslash plus the property file name. Load works out the file's path from the folder above the executable, but it never sets folderTop from that path. So folderTop only has a value when the file itself has a folderTop line. Without one, the target becomes a bare "\Properties.txt"-style path, and the settings are written somewhere unrelated to the file that was read. I could make Load assign folderTop, but that would change a user-visible setting and could write a value the user never set. Instead, Load should remember the path it read in a private field, and Save should use that path whenever folderTop is null or empty.

The field is set only after LoadSettings returns. If a load fails, nothing is recorded and the loaded flag stays false, so that behaviour is unchanged. Whether Save can run before any Load still needs a look, because then there would be no remembered path to use. The test should load the English settings, set folderTop to null, save, and check that the properties file one level above the test binary still contains the "[folderTop]" header. It then restores the file's original text and the original folderTop value.